Dragging a field from the cube field tree into the master field list wrongly deactivates the field, even though moves between those two lists should change nothing. Separately, a control template without the defer-updates checkbox makes template application crash. Both should behave gracefully.

In the drop handler for the master list, the code deactivates the field (drg.IsActive = false) whenever the drag source is not inside _elementFields. The comment beside it already states the intent: drags inside the master list and drags between it and the cube tree change nothing. But a drag that starts in _elementCubeFields fails the _elementFields check and still deactivates the field. I'll add a second ContainsElement test against _elementCubeFields, so only drops coming from the other lists deactivate. The pivot control's own drop handling has the same flaw, and it gets the identical condition. A test should drag from the cube tree into the master list and confirm that IsActive stays true, and should confirm that a drag from another list still deactivates.

When the template is applied, GetTemplateChild("_chkDeferUpdates") with an `as CheckBox` cast returns null if the template leaves the checkbox out or uses some other type. Subscribing to Click then throws. The fix is to guard that subscription with a null check, so custom templates that drop the checkbox still load.